After pausing and then resuming a level, the game stays silent. The pause menu mutes audio, and resuming clears the pause flag but never brings the volume back. Sound should return once play resumes. The level's distance from the player car to the target also needs recording at setup.

The resume handler sets AudioListener.pause back to false and plays the button click sound. A comment there already notes that PauseMenu1 sets AudioListener.volume to 0 and that nothing here restores it. So after the first pause the listener stays unpaused but at zero volume, and the click sound plays at zero volume too. The fix is to set AudioListener.volume back to 1 right after unpausing and before the click sound, and to drop the comment. I use 1 rather than some saved value because nothing in this method tracks an earlier volume. I should still check whether the project has a volume setting the user can change, which a fixed 1 would override. Other paths that leave the pause menu, such as restart or going home, may also need a look.

Separately, during level setup, once playerCar has been placed (including the parking branch that uses PlayerPosParking), I record LevelDist as the Vector3.Distance from playerCar.position to targetPosition. Computing it after placement means it reflects the car's real start point. I still need to confirm targetPosition is set by that point. A test should check that volume is 1 after resuming from a paused state, and that LevelDist matches the distance from the car's start position to the target.